When Kreiraj builds the balance for the one combination of start year and balance name that reads the previous year's database, it overwrites DatumOd and DatumDo with the prior year's full span. It never puts the caller's dates back. If comparison data loading throws, the shared DAL.ConnStr also stays pointed at the other year's database. Both the caller's period and the connection should be restored after Kreiraj returns, whether it succeeds or fails.

Today Kreiraj saves DAL.ConnStr in conn and sets q when it switches to godineBe.ConString. In that branch it also sets this.DatumOd and this.DatumDo to 1 January 2019 through 31 December 2019. At the end it restores ConnStr only if q is set, and only when control reaches that line normally. An exception anywhere in between skips the restore. That leaves the static connection string, which all data access shares, aimed at the wrong year. The dates are never restored, so callers afterward see the 2019 period instead of their own.

I'll copy DatumOd and DatumDo into locals at the top. I'll wrap the body in try/finally and move the q-guarded restore into the finally, resetting the dates there along with ConnStr. The dates only change in the q branch, so restoring them under the same condition is enough. The existing comment that says the dates are not set back needs rewording. A test should run Kreiraj for the switching combination and check that DatumOd, DatumDo and ConnStr are unchanged afterward. It should also force an exception partway through and check the same three values.